Several download methods in the KSuiteService code name their output byte-array parameter `dlFIle`, with a stray capital I. The typo shows up in method signatures, in XML doc comments and in IntelliSense. It makes the code harder to read and search. The parameter should be spelled `dlFile` everywhere, and behaviour should stay exactly as it is.

Today `DownloadLoaderFile` and `SecureDownloadFile` in this file, and `DownloadKsuiteFile` in another, all take `ref Byte[] dlFIle`. `DownloadLoaderFile` and `DownloadKsuiteFile` each copy verified chunks into it with `Array.Copy` once the MD5 comparison passes. `SecureDownloadFile` just forwards its `dlFIle` by ref to `DownloadLoaderFile`. The misspelling is only cosmetic, but it shows in the public signatures and in the `<param>` doc tag. I'm fixing the name in place rather than adding overloads or wrappers. That keeps the surface unchanged: same types, same ref semantics, same return codes.

Every use inside each method body has to be renamed together. That means the `Array.Copy` destination, the forwarded argument in `SecureDownloadFile`, and the doc comment on `DownloadKsuiteFile`, so the XML docs don't warn about a missing parameter. One edge case is callers that pass the argument by name (`dlFIle:`). They would stop compiling. I still need to search the solution, including any service contract interfaces that declare these methods, and rename there too. A test only needs to confirm that downloads still fill the buffer exactly as before.